The two-tills test does not really involve two tills. Container and MasterX state are one per process, so the same till first acts as master, then switches itself to a client of that master on loopback, then switches back. That exercises the wire, but a single process plays both sides, so it does not show that a separate till can open a table held by the master, add to it and park it there. The test should run a genuinely separate client till against the live master, and report clearly when that client fails or hangs.

Today `TableOpenedOnTheMasterIsSeenAndAddedToOnTheClient` serves product 1 on T1 as master. It then sets `MasterManagerX.Role` to `Client` and `ServerAddress` to loopback, and serves product 2 on T1 through the same `till` and `sales`. Afterwards it sets the role back to `Server` and reopens T1 to check the result. Because container and MasterX state are per process, the "client" is the master with a flag flipped. Whatever it keeps in process (the open sale, the table, cached state) is shared with the master it is supposed to be talking to. The test can pass even if a separate client would fail.

The only way to get a second container and a second MasterX state is a second process. Rather than build a separate helper executable, I will give the test assembly its own entry point, an internal static `Main`. The test launches it with `dotnet` on `typeof(TwoTillsJobs).Assembly.Location`. That `Main` builds a till with `HospitalityJobs.Tables` and sets the client role and loopback address in the setup callback, so it is a client from the start. It then presses F6, clicks T1, and waits until the sale holds exactly one item with product 1, the master's item. It taps product 2, clicks Park, and waits for `Table` to become null. Whether the test project is set up so its assembly can be run like this, given what xunit does with entry points, still needs a look. The master keeps its role throughout, so switching back to `Server` is no longer needed. Its listener answers from whichever till is live, which is why it works even if `MasterXTests` already holds port 1321 in this process. I will note that beside the test.

On the master side, I redirect standard error and start reading it asynchronously before waiting, so a chatty child cannot block on a full pipe. I wait up to 60000 ms and fail with "the client till is still running" if it does not exit in time. A nonzero exit code fails with the captured stderr as the message, so an `Until` timeout in the child surfaces in the master's test output. A `finally` kills the whole process tree if the child is still alive, so a hung client is not left holding anything.

After the child exits, the master reopens T1 as before. The test should still pin down that the table now holds both the master's product 1 and the client's product 2, which proves the client's addition and park went through the master's tables.